The category results page in the website builder no longer matches the shared domain model. The performance and entry status values, the description helper and the invalid-result-mark lookup it relies on have all been renamed or reshaped, so the page cannot be built. The team standings page and the new segment results page already use the current vocabulary. The category page should use the same names again and keep its output: clean ranks, invalid-result marks with their legend, scores and the "final not reached" mark, all shown under the same conditions as before.

`CategoryResultWebsite` still uses the old status names. A segment counts as clean when its rank is positive and its status is `PerformanceStatus.NotCompeted`. The "final not reached" check also tests `NotCompeted`, together with a positive `NumberQualified` and a qualification mark other than `Qualified`. A score is printed only when it is positive and `EntryStatus.Started` holds. `ConvertToLongIrm` switches on `DisqualifiedUnsportsmanlike` and `Withdrawn`. Short marks come from `GetDescriptionValue()`, and `OutputNames.GetInvalidResultMarkName` is called with only the status. None of these match the model any more: the "running normally" state is now `Active` for both enums, the two cases are `DisqualifiedForUnsportsmanlike` and `WithDrawn`, the helper is `GetDescription()`, and the mark lookup takes an `OutputDescriptionType`.

I want to map each old name onto its current counterpart and leave the logic unchanged. Every place that meant "normal, valid performance" becomes `PerformanceStatus.Active` or `EntryStatus.Active`. That is also how the team standings builder now reads its status checks. For the mark lookup I pass `OutputDescriptionType.PdfOutput`, because the team standings page already calls it that way, and the website should show the same marks on both pages. I could add obsolete aliases or a one-argument overload in the infrastructure instead. I won't: that keeps two vocabularies alive for the same states, and other builders have already moved over.

The user-facing strings in `ConvertToLongIrm` stay as they are: "Disqualified", "Disqualified for unsportsmanlike" and "Withdrawn". Only the enum members they switch on change. Because `ConvertToLongIrm` is called on both the total-rank path and the per-segment tuple path, both short-mark calls must switch to `GetDescription()` together, or the legend entries will disagree. The legend still de-duplicates by `Contains`, so each mark appears once no matter which path adds it. Any other website or PDF builder still on the old names probably needs the same treatment, and that needs a look across the project.

A test should pin down the behaviour rather than the names. An `Active` segment with a positive rank shows its website rank. Any non-active status shows the invalid-result mark and adds exactly one legend entry with matching short and long text. The withdrawn and unsportsmanlike cases give their long labels. A positive score appears only for an `Active` entry. "Final not reached" appears only when qualifiers exist, the competitor is not marked `Qualified`, and the status is `Active`.